Every game scene builder assembles the auto play window the same way, by hand. That is eight or more copies of the same eight lines, and they can drift apart. Building the window should live in one shared place that each scene calls. Scenes that wire the Auto button or the count field into their main script should keep that wiring, and so should roulette's extra Close button.

Right now each scene builder creates an "AutoPlay" object with an AutoSpinControler. Under it go the Auto button wired to OnClickAuto and an AutoWindow holding the AutoCount field (Standard content, value 3) and the Start and Stop buttons. Then comes an AutoCountDown label, and the window starts inactive. Some scenes also assign the button and field to their main script in the same chained expressions. Roulette adds a Close button inside the window before the count-down label.

I'll add a static helper beside Make, Button, Field and Label. It builds exactly that hierarchy under a given parent and returns the controller. Returning it lets the callers that need references (keno, the two schemes with autoButton and autoInputfield, roulette's m_autoButton and autoInputField, and the table's Auto) read auto.auto and auto.count after the call, instead of chaining assignments. Roulette's Close button is now added after the label rather than before it, but the label sits under AutoPlay and not under AutoWindow, so the Close button's sibling order in the window does not change. A test should check the object names, the parenting, and that the window starts inactive.